The job-level tests for the main measurement form stop after the file save/load basics. Most of what an operator does on that screen is untested: loading a saved file into the chart, print preview, fixed or automatic Y scale, scrolling the X axis, clock-time versus elapsed-time labels, reading values at a chart cursor, and the rules for closing during or after a measurement. Restarting a measurement after stopping one, and which run conditions a loaded file resets, are not checked either. I want these jobs covered by tests so a regression in any of them fails the suite.

The form's test class already drives the main form the way an operator would. It opens the form with canned readings, runs a measurement, answers message boxes through a dialog helper, and then checks the form's state. The first job test only confirms that stopping resets `Measflg`, the graph timer and the button caption. It never starts a second run. So I'll have it start another measurement with `SetConditions`, check that `Measflg` goes back to True, and click again to stop. In the file-read test I'll also pin that loading leaves `tmflg`, `tmInterval`, `averflg` and `measType` at False, 10, False and False.

For loading a file, I write the current readings with `WriteBinaryfileN`, keep a copy of channel 1, and press `btnRead`. I answer Yes to the first prompt, which is probably the discard-current-data question, and type the path into the file dialog. Drawing the loaded data looks asynchronous, so I'll pump until series 1 holds every point and `Timer3` has stopped, and not assert straight away. After that I check the values, the point count, the memo, and the start-time label in its "開始時刻： " plus yyyy/M/d H:m:s form.

Printing has two paths. With no data the form should say "データがありません". With data it opens a `PrintPreviewDialog`. I'll close the preview as soon as it appears and count `PrintPage` events on `PrintDocument1`, expecting exactly one page. That is enough to show the graph page is actually rendered without sending anything to a printer.

For the axes I'll pin the values the form produces today, without re-deriving them. The automatic Y range is -100 to 100. With the fixed option, 49.5 and 10.2 give an axis of 10 to 50, so the entered bounds probably get rounded outward. A maximum below the minimum turns both boxes red and leaves the axis as it was. Switching back to automatic restores ±100. On the X axis I'll use manual scroll mode with the first display-count entry, record `grSettingXMin`, and check the window against it before a left step, after it, and after a right step back. Whole-data mode should span 0 to `DataCounter`.

The display-mode handlers respond to mouse clicks rather than to `Checked`, so the tests set `Checked` and then invoke the `MouseClick` handlers through reflection with a left-button argument. Clock mode should show `XTITLE1` and the date and time of the first reading, which is 10 ms after the start. Elapsed mode shows `XTITLE2` and "00:00:00.01". For the cursor I'll pick cursor mode with `optDV2`, send a mouse-down to the chart, and read `grXCurPos`. That index has to lie strictly inside the data. The channel label should match the reading formatted with "###0.000", and the cursor label should match `GetPastMeasTMStr(k + 1)`. Turning the cursor off should clear the label.

Closing is the trickiest case because the form disposes itself, so that test can't wrap it in `Using`. Answering No to "終了しますか" keeps the form open. While a measurement is running, I wait until the temp file exists, and then `Close` should be refused with the "測定中です。中止してから終了して下さい。" message. After stopping, the data-loss prompt on No must leave the form visible. On Yes the form must be disposed and `gTempFilename` deleted. Together these pin every branch a user can hit when leaving the screen.